Two problems exist in the SQL text transformation helpers. First, the random "adjective_noun" name generator never picks the last adjective or the last noun in its word lists. Second, when several replacements begin at the same offset in Apply, all but one are silently dropped, so an insertion next to an edit can vanish. Every word should be reachable, and every replacement should be applied.

The name generator indexes with rand.Next(Adjectives.Length - 1) and rand.Next(Nouns.Length - 1). Random.Next's upper bound is exclusive, so the final element of each array can never be chosen. Passing the plain Length fixes that. The do/while loop over the set stays as it is.

Apply builds an ImmutableSortedSet with OffsetComparer and then reverses it. That comparer looks only at where.Offset, so two replacements starting at the same position compare as equal, and the set keeps just one. A pure insertion (zero-length range) at the same offset as a replacement is the typical victim. I will replace the set with a stable sort: OrderByDescending using the same comparer, so the highest offset is still applied first and later edits do not shift earlier ones, then ThenByDescending on where.Length, and materialize the result with ToList. Within one offset, the longer range is applied before the shorter one. A zero-length insertion applied afterwards lands at the offset and is not erased by the longer range's Remove. I am keeping OffsetComparer rather than writing a new key selector, and I am dropping the comment that says zero means duplicate. Two zero-length insertions at the same offset keep their input order for the sort, though the text comes out in reverse input order, since each Insert goes in before the previous one. Overlapping ranges at different offsets are still not handled.

Tests should check three things: a replacement and an insertion at the same offset both show up in the output, two insertions at the same offset are both kept, and with a seeded or mocked Random the last adjective and the last noun can be produced.